When a player picks a class, presses Back on the class choice and then picks a different class, the new hero keeps leftovers from the first pick, such as its inventory grid. Each new hero should start clean, with nothing carried over.

DiabChar.NewGame sets prefixes and fills CharVar for the chosen class, but it never resets CharVar first. So whatever the earlier pick put there stays: the inventory grid, and possibly a second hand item. TownTests works around this by setting CharVar to Nothing before calling NewGame, and its comment says NewGame keeps the inventory grid it finds. I'm moving that reset into the start of NewGame, so both the real Back path and the tests get a clean hero, and the workaround in TownTests can go. I'm resetting CharVar at the source rather than clearing it in the Back handler, because any other way into NewGame would hit the same problem.

The test should take the menu path. It opens the class choice through StatusZeroClick, clicks a class through StatusTwoClick, puts Status back to 2 and clicks the other class. Then it checks CharWeapPrefix is "b", and that ItHand2 and InvCells(2, 1) are zero. To get a clean form, Game.NewForm should close the form the way the program does on exit, not just null the default instance.